The binary and pair editing tests are written twice. One pair builds its own property definitions by hand, for example NRTL with only AIJ, AJI and CIJ. The other pair imports a values-only data file and relies on the shipped definitions. The hand-built versions check definitions the product never ships, and they hold the stronger assertions on the compare grid and the compound combo boxes. I want one binary test and one pair test that run against the shipped definitions and keep those stronger checks. Dead test helpers should go too.

Right now the fixture has four editing tests. BinaryParametersAreEditedAndSubmitted and PairParametersOfACompoundAndAnIonPairAreEditedAndSubmitted start from NewDatabase and build their own setup. They call AddProperty with hand-picked parameter names, AddCompound for NA+ and CL-, and add CHARGE, NRTL and GMELCC values directly. ImportedBinaryParameterIsEditedAndSubmitted and ImportedPairParameterIsEditedAndSubmitted take a different route. They load ImportedValues through ImportedDatabase, which holds only values, so the definitions are the shipped ones. Both routes then drive the same edit controls: they type into gridControl1, press buttonChange and buttonSave, submit, and read the stored value back.

The problem is that the hand-built tests define NRTL with three parameters, while the imported file gives ETHANOL WATER five numbers. The edit grid they check is laid out from a definition the application never ships. That makes the cell positions and the saved arrays they assert fairly weak evidence. The imported tests use the real definitions but check less. The pair version skips the gridCompare row check ("NA+ CL-|WATER|GMELCC|C||8") and the assertions that comboBoxCompoundsJ offers only WATER and comboBoxCompoundsI offers only "NA+ CL-". Those checks encode the rule that an ion pair pairs with a compound and the compound pairs only with the ion pair.

Keeping both sets and fixing the definitions in AddProperty would leave two near-identical tests per grid, and they would drift apart. I would rather have a single test per grid. Its setup comes from ImportedDatabase(ImportedValues), and it carries the view and combo assertions over from the hand-built test. The descriptive names BinaryParametersAreEditedAndSubmitted and PairParametersOfACompoundAndAnIonPairAreEditedAndSubmitted survive. The "Imported…" names go. The ImportedValues constant and its doc comment move up ahead of the binary test, since both tests now depend on it.

There is one wrinkle for the binary test. Under shipped definitions the edit control may not land on NRTL by itself, so the explicit comboBoxPropertys selection from the imported test has to stay before the grid is read. The header check for "AJI" at cell (4, 1) stays, and so does the "D" check at (4, 1) in the pair test. Everything after the grid checks and the read-back (typing, saving, submitting) comes from the imported versions, which are already written against the shipped layouts. In the pair test I reach the controls through a typed ApedPairTabCtl and view variable rather than Field(form.View, …) each time. That matches the hand-built style the merged assertions are written in.

The Child<T> recursive finder appears to have no callers, so it can go. Once the hand-built tests are gone, helpers such as AddCompound, Compound, AddProperty and NewDatabase may lose their users here. Other tests in the fixture probably still call them, for example the bank-priority test that reads "WATER" via PureValue, but each one needs a look before I would remove it.

The merged tests should pin down four things. First, the compare grid shows the imported GMELCC row. Second, the pair combos restrict the compound/ion-pair pairing as described. Third, the grid headers come from the shipped parameter names. Fourth, an edit made through change, save and OK comes back from the database with no message boxes raised along the way.